The ScrollViewer behavior that scrolls to the current item index misbehaves. It crashes when no VirtualizingStackPanel can be found in the items presenter. Each index change while the container is not yet generated leaves a lingering handler that can later scroll to an outdated item. It should scroll only to the current index, without leaking handlers or throwing.

Right now, when the content is an ItemsPresenter, the code calls FindChild<VirtualizingStackPanel>() and dereferences the result directly. If the panel isn't there yet (the template is not applied, or a different panel is used), that throws a NullReferenceException. A null-conditional on child is enough: itemContainerGenerator then stays null. Whatever follows probably needs to handle that, so I'll check how it's used. The second problem is the anonymous delegate attached to StatusChanged when ContainerFromIndex returns null. It is never removed. Every index change adds another one, and each fires on every later generation pass, calling BringIntoView on whatever stale index it captured.

I'll store the delegate in a local so it can unsubscribe itself once the status reaches ContainersGenerated. Before bringing anything into view, it checks that ((ScrollViewerBehavior)d).IndexCurrentItem still equals the captured index. That way a rapid sequence of index changes ends on the latest one. A test should change the index quickly while containers are ungenerated, then assert that only the final item is scrolled into view and that no handlers remain subscribed.